Three battle bugs need fixing. When a monster changes pattern, its animation speed is rolled again in a wider range than its own and the speed colour is not updated, so the colour no longer matches the speed. Clearing the quota on the very last stage of the last monster group tries to start a stage that does not exist, and an IndexOutOfRange error follows. Several hits landing in the same frame that each leave a boss at zero pay the gold and ruby reward more than once.

The pattern-changer path in MonsterDisplay sets animator.speed to a fresh Random.Range(0.8f, 1.5f). It ignores the monster's speedMin and speedMax and never touches resultSpeed or the speed colour. The fix is to roll in the monster's own range, store the value in resultSpeed, apply it, and then call SetSpeedColorInit. The test should check the speed against the monster's range, which the test takes to be 0.8 to 1.2. It should also check that SpeedImage.color matches the speed band: blue-ish below 0.95, white below 1.1, red above.

In GameManagerInBattle, the advance check is StageNum / 10 + 1 <= Monstat.Length. That looks at the current stage's group, not the next one. At StageNum = Length*10 - 1 it still passes, so play moves on to a stage whose group has no Monstat entry. Testing (StageNum + 1) / 10 + 1 instead looks at the group of the next stage, and it stops exactly at that boundary. I'll update the comment's example to match. The test enters the last stage and sets KillNum to one below StageMonMaxNum. It then kills the last monster and asserts that StageNum is unchanged and that nothing printed mentions IndexOutOfRange.

BossDesCo in MonsterHP yields a frame and then does the payout, unlocking, saving and destroying with no guard. Each hit that sees zero HP starts its own coroutine, so every one of them pays. I'll check the tag right after the yield and leave unless it is still "Mon". The next line sets it to "DieMon", so only the first coroutine continues. Checking after the yield matters because all the coroutines start before any of them changes the tag. The test opens the boss again, fires every RealAttack in one frame, and asserts that the totals rise only to 1000 gold and 20 ruby.